The download and renaming code is full of redundant casts, conversions and unused locals. A double gets cast to double, a string to string, an int goes through Convert.ToInt32, and a foreach loop variable is cast into a local that nothing reads. These produce compiler and analyzer warnings and make the code harder to read. The wanted outcome is a cleanup with exactly the same behaviour: same progress values, same log text, same download range.

In the progress update, dPercent is built as 100 divided by ((double)lURLCount / lCount) and then wrapped in another (double) cast. The inner cast already makes the whole expression a double, so the outer one does nothing. The caller still truncates with (int)dPercent, so I leave that alone. In wcCompleted, UserState.ToString() already returns a string, so the (string) cast goes. In the download method, range is assigned from Convert.ToInt32(start). Since I'm dropping the conversion and assigning start directly, start has to already be an int. I'll confirm its declared type before changing this, because for a long, Convert.ToInt32 throws on overflow while a plain assignment would not compile.

The two foreach loops each declare sURL = (String)item, but the body reads aList[iCounter] or sURLs[iCounter] into sUrl instead. So sURL is dead, and I delete it. I could have rewritten the loops to use item directly, which is what they seem to intend. I'm not doing that here, so this stays a pure no-behaviour cleanup. The same kind of tidying belongs in the neighbouring files: dropping Convert.ToInt32 on Settings.LogLevel and on the literal 0, removing a no-op ex.Message.ToString(), and removing an unused object array. To test, the build should come out with fewer warnings, and a download should report the same percentages, resume from the same byte offset and write the same "Status: " log line as before.